When registered network cameras are saved and the camera list file cannot be written, the save is still reported as successful. The write error is only logged, so the user believes the registration was stored when it was not. A failed write of the registered-camera list should make the save report failure, with a settings-file write error message. The per-device profile files should still be written.

In the save routine of ListRegisteredNetworkCamera, the result of SSCommon.WriteRegistedCamera(m_CameraList) goes into blnResult. A false result is only logged. Then, after the profiles are written, blnResult is unconditionally set back to true. So IsSaveNetworkCamera can never report a failure of the camera list write. I'll drop that reset so the write result reaches the caller, and set strMsg to MessageCommon.MsgErrWriteSettingFile so the caller has a message to show. I won't return early. The existing intent is that WriteProfileList and the per-device writes still run, and I keep that and say so in the comment. I should still check whether anything between the write and the return assigns blnResult again. I also need to check what callers do with a false result plus that message, since they may now show a dialog where before they stayed silent.

The test registers one camera and opens the screen. It then blocks the list file by putting a directory at NetworkCameraList.txt, so the write fails. The cancelled write-error dialog is handled with DialogResult.Cancel. The test removes the directory and resets the registered cameras, and afterwards asserts that IsSaveNetworkCamera returned false.